The countdown sun code works, but it is harder to read than it needs to be. It uses throwaway temporaries such as newY and redundant casts. The scale helper's parameter is called id even though it holds the countdown number, and the growth amount is a bare `a`. This should be tidied so the code says what it means, with no change to where the sun sits or how it scales.

In both branches of the countdown handling in Sun, I set a local newY, copy localPosition into pos, assign pos.y = newY and write pos back. The temporary adds nothing. During the count, newY is 7.5f minus (10 - count) times 0.2f with an explicit float cast; otherwise it is just 7.5f. I can assign those expressions straight to pos.y. The vector still has to be copied, changed and written back, because localPosition is a struct property. In countEffect the parameter is named id even though the caller passes the clamped count, and the existing comment already talks about "id 0" as a count. I'll rename it to count, rename `a` to growth, and update the comment to match. The outer float cast on (11 - id) can go because multiplying by 0.024f already promotes the int. The growth local stays a double as it is now.

None of this should change behaviour. The 0.2f step, 7.5f base, 0.27f base scale, 0.4f tween time and easeOutBack all stay the same. A test, or a quick play-through, should confirm that the sun's y and target scale for counts near 0 and 10 match what they are today. The score pop-up manager gets the same kind of cleanup alongside this, with the obj parameter renamed to target and the setter local to effect.